Whenever a start event fires, a new repeating routine is launched and its handle overwrites the stored one, but the routine already running is never stopped. Two starts in a row leave an orphaned routine that keeps repeating and can no longer be reached. The repeating routine also keeps running after the various ad, SDK and init result events arrive. I want at most one repeating routine alive at any time, and I want it to end when one of those result events comes in. Otherwise stray routines pile up and keep doing redundant work for the rest of the session.

The start event logs its event and then records lastStamp from MobileData.HUOlibN4(). It then assigns routineHandle the result of IEnumeratorTool.c1Zi66Lf(RepeatRoutine()). The comment above that assignment states the problem itself: the handle is replaced without stopping the previous routine. After two starts the first RepeatRoutine keeps running and nothing refers to it. The many static Type*Event methods (TypeBigoScreenEvent, TypeMaxGaidEvent, TypeAdmobScreenEvent, TypeKwaiADLoadFailed, TypeAppsFlyerSdkInit, TypeFBAdsLoadFailed, TypeKwaiInitError and the rest) build a parameter dictionary and report it. None of them touches routineHandle, so the repeat continues after a result has already been reported.

IEnumeratorTool already has a partner to c1Zi66Lf, d6dFUUYf, which takes a handle. I'm treating it as the stop call. I should confirm that in IEnumeratorTool before relying on it. The fix is to call it with the current routineHandle right before the start event stores a new handle. That guarantees the old routine is stopped before its only reference is lost. I'll rewrite the comment so it says only one routine runs at a time.

For the result events, I'm choosing to stop the routine at the top of each Type* method, before the dictionary is built. I could instead have RepeatRoutine check a flag and end itself. But that keeps the routine alive until its next iteration, and it adds shared state. The explicit stop call puts the decision at the point where the result is known, and it matches the mechanism the start path will use. Wrapping the stop in a helper is tempting, but a one-line call per method keeps each method readable on its own. The call is the same everywhere, so there is little to drift.

The edge cases all involve routineHandle's state. Before any start event, it is probably null or default, so d6dFUUYf has to tolerate that. A result event can arrive first, and the very first start also passes an empty handle. I also don't clear routineHandle after stopping it. A second result event, or a later start, will therefore pass an already-stopped handle, and that must be a harmless no-op. If d6dFUUYf turns out to throw on null or stale handles, I'll need a guard or a reset to null after stopping. I'll check its body before settling on that.

Other files likely need a look too. IEnumeratorTool may need to handle empty or finished handles, and any other place that starts RepeatRoutine or assigns routineHandle should follow the same stop-then-store order. I'm also not certain every Type* method in this class is a terminal result. Some methods outside the ones I'm editing may not be meant to end the repeat. The list I touch should be the result events only, and I'll double-check that no event which should leave the routine running gets the stop call.

A test should pin down four things. First, after two consecutive start events exactly one routine is running. Second, any one of the result events stops the running routine. Third, a result event fired with no routine started does not fail. Fourth, a second result event, or a start after a result, works on a handle that was already stopped. Counting active routines through IEnumeratorTool, or counting RepeatRoutine iterations over time, should make these observable.